The screen-refresh code for the analytic dictionary forms is full of one-off temporaries. A value is read into a local, and the very next line hands it to SetTextIfDifferent or SetValueIfDifferent. The local names are inconsistent from form to form, and the extra lines make the field-binding routines longer and harder to scan. Each field should be set directly from its source expression, with on-screen behaviour left exactly as it is.

In this refresh routine, the selected row's Anal editor gets table_5_SL_anal.Anal through a decimal local nmval. Edittable_5_SL_anal_NZ_Skr_ gets table_5_SL_anal.NZ_Skr_ through a string local with a long generated-looking name. The Miasto field next to them already passes table_5_SL_anal.Miasto straight in, so the file uses two styles for the same job. Neither local is used again. I'll inline both so that every field follows the Miasto pattern.

Behaviour should not change. Each expression is still evaluated once, at the same point, and passed to the same setter. The ReadOnly assignments keep their order before the value set, and the Anal line stays inside the SelectedRow block while the NZ_Skr_ line stays outside it, as now. I'm not folding in a cast, because the comment says the account number goes to the editor as a decimal and the old local was already typed decimal. If Anal were of another type, the inlined argument could pick a different overload, so that still needs a check. Sibling forms with the same pattern get the same treatment. A regression test should confirm that the editors still show the same Anal, NZ_Skr_ and Linia substring values, with ReadOnly tracking select mode.